Two tests in the KontaTests class fail depending on which other tests ran first against the same database. The account-range selection test expects exactly "401-01, 401-02" and "402-01" to be visible. A new year copies the chart of accounts of the year before, so accounts made by other tests show up there too. The synthetic-account add/delete test uses account "209", which may clash with an account that already exists in that year. Both tests should check only what they are about and pass however the suite is ordered.

The selection test gathers the accounts visible in the two range pickers into widoczne(0) and widoczne(1). It then compares them for exact equality with {"401-01", "401-02"} and {"402-01"}. That holds only if no other test has created analytic accounts under 401 or 402 in the same year. Years are not clean, though: a new year copies the chart of the one before. Any 401-xx or 402-xx account left by an earlier test therefore shows up, and the exact list breaks.

What the test really means is this: the first picker shows our 401 accounts and nothing outside 401, and the second shows our 402-01 and nothing outside 402. So I check that the expected set is a subset of what is visible, via Assert.Subset on HashSets. I check that every visible entry starts with the right synthetic prefix, via Assert.All with StartsWith. For the second picker, Assert.Contains for "402-01" is enough. That still catches a picker that leaks accounts from another synthetic or drops ours, but it tolerates neighbours. I also leave a short comment explaining why the check is loose. I add nothing like cleaning the year or using a fresh one. That would be heavier, and the copying of the chart is probably intended behaviour.

The add-then-delete test inserts synthetic "209" through the grid's DataSet, asserts it is saved as rozrachunkowe, then deletes it through FormKontaSyntetyczneWykaz and asserts it is gone. "209" is a plausible real account number. It may already exist in the copied chart, or another test may use it, and then the insert or the final Assert.Null misbehaves. I change it to "2T9", which no realistic chart contains.

"2T9" has to change in every place together: the Addkonta_syntetyczneRow call, both SQL lookups and the BindingSource.Find. If one is missed, the test checks the wrong row. I still need to confirm that the synthetic-account column and its validation accept a letter in that position, since the insert goes straight into the DataSet. The read-only assertion on dodawanie stays exactly as it is.